The generated PDF opens its badge page with the heading "OPERATION RESET BADGES". That ties the report to one product name, which is wrong for other builds or renamed versions. The heading should be a neutral "BADGES" so the report reads correctly whatever the product is called.

The PDF builder in PDFGeneration adds a page and draws a title at x 50 and y 60 in 20-point Arial. It then lists each passed achievement from Session.current.GetAchievements(), skipping "Charge Delivery" ones and those tagged "INTRO", each 26 units lower than the last. The title string hard-codes "OPERATION RESET", which is the only product-specific text in this block. I'll shorten it to "BADGES" and keep the font, brush and position as they are, so the page layout doesn't move.

I could pull the name from a setting instead, but nothing in this code reads one, and a generic heading is enough here. Other places probably carry the same branding, so I still need to search the project for that text. A test should check that the generated page heading reads exactly "BADGES" and that the badge list under it is filtered the same way as before.